Across the project, calls to Instantiate on GameObject prefabs are followed by redundant explicit casts or `as GameObject` conversions. Since Unity's generic Instantiate already returns the prefab's type, these casts only add noise. We want the redundant casts gone everywhere, with behaviour unchanged.

In Bootstrap's Awake, after AwakeBase succeeds, the social controller, HockeyApp and Flurry manager prefabs are instantiated once and kept in static fields via ??, and each result is cast with (GameObject). Probably these prefab fields are declared as GameObject. If so, Instantiate resolves to the generic overload and already returns GameObject, so the cast does nothing. The same holds for the other call sites: RandomizeEffect, ShipWake, Boat, FittingShip and Buff use either a cast or `as GameObject`. Loads through Resources.Load<GameObject> and ResourcesCache.Load<GameObject> are already typed, so those results need no cast either.

I remove the casts rather than change the field types or wrap Instantiate in a helper, because the generic overload already gives the type safety. I still need to check each prefab variable's declared type. If any is typed as Object, removing the cast would break compilation. The ?? reuse, the name assignment and the `as`-style null behaviour stay the same because the types already match. A compile check and a boot smoke test are enough to confirm nothing changes.